In PostPhoto, the multipart form that carries the uploaded image and its optional caption sits in a variable named `pp`. That name says nothing about what it holds and reads like a typo next to `p`. Rename it so the upload code is easier to follow, with no change in behaviour.

PostPhoto builds a MultiPartFormContent named `pp`. It adds the image stream as the "source" part. When a caption is present, it also adds a hand-built string part with its own Content-Disposition header. It then hands `pp` to a Params object named `p`, which goes to EasyHttp.QueryAsync. Having `pp` and `p` side by side makes it easy to mix them up, and `pp` doesn't say it is the request body. I'll rename it to `form`, which matches the MultiPartFormContent type and the "form-data" field the caption uses. I'm leaving `p` as it is, because only the ambiguous pair needs fixing and the rest of the method stays small.

This is purely a local rename. Each use goes from `pp` to `form`: the declaration, the image Add, the caption Add and the Content assignment. Nothing outside the method can see the local, so no callers are affected. It sits alongside similar name clarifications elsewhere, such as `readyet` to `consumed`. No new test is needed. Any existing test of the upload should still find the same "source" and "caption" parts in the body.